The game object types (Player, Staff, Club, WageContribution, BaseObject and others) are no longer found under Norvatec.Framework.GameObjects. They now live in the FMRTE_Framework.GameObjects namespace. Pages and controls that still point at the old namespace fail to compile. The player attributes page and the other views need to resolve these types from the new namespace and behave exactly as before.

The player attributes page imports Norvatec.Framework.GameObjects. It also names Norvatec.Framework.GameObjects.Player in full in four places: the pageGameObject field, the "as Player" cast in the constructor, and both the declared element type and the OfType filter over listPlayers.Items that builds the SelectionState. The game object types now sit under FMRTE_Framework.GameObjects, so each of those references stops resolving. I'm only retargeting the namespace. The null-on-non-Player cast and the skip-non-Player filtering keep their current behaviour, and the comments describing them stay accurate. The other Norvatec.* namespaces this file imports (Mvvm.Enums.Search, Mvvm.ViewModels.Search, Windows.Wpf.Pages.Interfaces) are separate and stay as they are.

I could use an alias instead. One other view already does this with "using Player = ...". But these references are fully qualified, so changing them in place keeps the file consistent with its current style. The same move has to happen in every view that touches game objects: PlayerConverter's generic argument, the WageContributionEditor fields and casts, and the Cast<Player> in the team players control. Any leftover reference is a build error, so a full compile confirms coverage. A quick check that OfType still picks up Player entries in the list would pin down the runtime side.